Creature abilities that should trigger at turn start or on attack never fire on the client. Tree-style creatures should buff their owner's side when their owner's turn begins and again when they attack. The other player's mulligan picks are also ignored. Also, a creature's turn-start ability can change the board while the board is being walked, which can break the turn start. Battles should apply these abilities as the rules say.

Right now, at turn start, OnStartTurn runs for each creature by enumerating playerBoardCards or opponentBoardCards directly. The attack path in this class only sets isAttacked, canDoubleAttack and the highlight. No ability runs there. OnCardSelected is empty, so a CardSelectedMessage about the opponent's mulligan does nothing. BoardCreature is getting a UseAbility method that reads both boards, and OnStartTurn will call it for OnEnterBattleZoneAndOnStartTurn and OnStartTurnAndOnattack. An ability could add or remove creatures while the loop runs, so I iterate over a ToList snapshot. On attack I call attacker.UseAbility when the timing is OnAttack, OnStartTurnAndOnattack or AttackandDefence. When creatureAbilities is null I treat the timing as SupportCard, so it is skipped. For mulligans I forward the message to every MuliganCard and let each card decide whether the message is its own. That avoids keeping an index here.

Tests should pin down these cases. Tree 2 ends up one attack above the server's value after its owner's turn start. Attacking with it raises its attack and life by one each. Turn start with abilities firing raises no exceptions. BoardCreature.OnMouseDown also changes so that a selecting ability picks the pressed creature. That path needs its own test.